The parameterless RelayCommand carries its own copy of the ICommand plumbing: requery hookup, can-execute check and execute call. The generic RelayCommand<T> has the same plumbing. Each fix has to be made twice. The two should share one implementation so they cannot drift apart, with no change in behaviour for existing callers.

Today RelayCommand implements ICommand directly. It stores an Action and an optional Func<bool>, and routes CanExecuteChanged to CommandManager.RequerySuggested. CanExecute returns true when no predicate is given, and Execute ignores the parameter. RelayCommand<T> probably does the same with typed delegates, so I will make RelayCommand derive from RelayCommand<object>. Its constructor will adapt the delegates with lambdas that drop the parameter. The alternative is a shared base class, but that would add a type when the generic command already fits. I still need to check that RelayCommand<object> hooks RequerySuggested the same way and treats a null predicate as "always executable". I also need to check that it accepts any parameter, including null, without a cast failing.

One edge case is the null predicate. It must stay null rather than become a wrapper that calls a null delegate. A conditional between a lambda and null has no type, so it needs an explicit cast to Func<object, bool>. A null execute still fails only when Execute runs, as it does now. Tests should cover three things: CanExecute is true with no predicate, a false predicate is honoured, and Execute runs the action for any parameter.